The headless project scene that the start builds cannot exercise the device stream timeline. The inbuilt models have no default device model, and the stream object path has no keyframes. Tests of live devices, playback, following a device and its path's keyframes need both to be present, as they are in the real prefabs.

Today the installer setup assigns `_inbuiltModels` from a plain `Asset<InbuiltModels>()`, so its Models list carries no default entry. A device stream object looks for a model to show, probably the inbuilt one named "Default", and finds nothing, so there is no mesh or renderer to place. Likewise `StreamObjectPathRendererPrefab` has no `StreamObjectPathKeyframes` component, so a device's path would have no keyframes for tests to check. I'll create a "Default" prefab asset with a `MeshFilter` and a `MeshRenderer` and set it as the single model on the existing inbuilt models object. I take that object from the installer's private field rather than building a second asset, so the installer and the models stay the same instance. I'll also add the keyframes component to the path renderer prefab's game object.

This goes with the stream timeline window set up elsewhere in the scene builder, plus the focus camera wiring. The new stream timeline tests should pin down several things. A loaded rover shows with the default model. Its path has keyframes at its readings. Following it moves the camera.